Calling GetLabels on an open CSV file partway through reading corrupts what comes next: the following ReadLine can skip or repeat text instead of continuing where it left off. The reported Encoding can also be wrong for files that are not in the default encoding. Header detection judges numbers by the machine's culture instead of the file's locale, so a numeric first row in a comma-decimal file can be taken for labels. All three should behave correctly.

GetLabels saves reader.BaseStream.Position, seeks to the beginning, reads a line, seeks the stream back and calls DiscardBufferedData. But the StreamReader has already pulled a block ahead into its buffer, so the base stream position is past the logical read position. Seeking back and discarding the buffer throws away characters that were decoded but not yet consumed, so the next ReadLine resumes in the wrong place. Rather than trying to compute the true character offset, which StreamReader does not expose, I'll leave the current reader untouched. I'll open a second StreamReader on FileName, swap it in for the ReadLine call, close it and put the original back. Line still goes up by one, as before, and the comment should keep saying so. A test should read a few rows, call GetLabels, and check that the next ReadLine returns the expected row.

The constructor reads reader.CurrentEncoding right after creating the StreamReader, but detection only happens on the first read. A Peek beforehand makes Encoding reflect a BOM. A test with a UTF-16 or BOM-marked file should pin this down.

The numeric check uses the two-argument double.TryParse, i.e. the current culture. I'll parse with Locale using NumberStyles.Float and AllowThousands, and the caller's GetVariableLabels and value parsing should move to the passed locale too, so header detection and data parsing agree.